When requestGet is called with a request object, or requestDelete with a list of items, that payload never reaches the iFood API. The serialized body is built but then dropped, and an empty request goes out. Some iFood endpoints read a body on GET or DELETE. These calls should send exactly the request they are given. When no request is supplied, they should send no body at all.

In the shared dispatch, the GET branch calls httpClient.GetAsync and the DELETE branch calls httpClient.DeleteAsync. Both convenience methods take only a URI, so the content built by requestGet and requestDelete is thrown away. Those callers also start with a placeholder body: an empty StringContent, which in requestDelete carries the content type. So even the no-request case sets up a body that is never used. I could add special-case overloads or move the payload into the query string. But this API expects a body, and HttpClient already lets a body travel on any verb through SendAsync with an HttpRequestMessage. So for GET and DELETE I build the message with the method, the URI and Content set to the prepared content. POST, PUT and PATCH stay as they are.

With the body now actually sent, the empty placeholder would turn into a real empty body on calls that have none. So both methods should start with content set to null, leaving the request bodyless unless a payload exists. I still need to check any code after the shown part of requestGet and requestDelete that might read content without a null check. A test should stand up a local server, call requestGet with a MerchantRequest, and assert the received body equals its JSON serialization.